In battle, the back key does not reliably step back out of the command screens. After picking attack, a skill or an item, the player should be able to press Escape to go back exactly one level: from the enemy target to the skill or item list, from that list to the other commands, and from there to the main commands. It must never open the "Return to title?" prompt or leave the battle while a command is being chosen. Without this, keyboard players cannot undo a wrong choice.

When the battle enters the target choice (btl_pha 7) or the skill/item list (btl_pha 3), nothing changes app.sftKeyChg. I think that flag decides what the back key does, so Escape is probably still handled as on the main command screen, perhaps as the system "Return to title?" path, and not as "one step back". That fits the symptom: the screens already know how to go back one level, since cancelling from the target returns to 3 for skill and item commands (btl_com_dat 2 or 3) and to 2 otherwise. The key just isn't routed there.

The fix is to set sftKeyChg to 3 wherever a sub-level opens: when the target choice starts (btl_pha 7) and when the item/skill list is set up (btl_pha 3). It must go back to 0 at the two places that leave sub-level mode: when the cancel from the target lands on btl_pha 2, and when a command is confirmed and carried out, so the main command screen keeps its normal back-key behaviour. When the cancel lands on 3, the flag stays 3 so a second Escape still goes back from the list. I'd rather set it at these state changes than add a special case in the key handler for each btl_pha, because the flag already seems to be how soft-key meaning is chosen. Whether Escape from the list clears the flag on its way back to btl_com_pha 1 needs a check, since the "other commands" level must also step back to btl_com_pha 0 and not raise the dialog.

A test should walk the whole chain in a real encounter. Start with Fire's target, then go back to the skill list, then the other commands (btl_pha 2, btl_com_pha 1). Do the same through the item list. Go back from there to the main commands (btl_com_pha 0). Then check attack's target back to the main commands. Finally assert that dialogFlg stays 0 and Pha stays 34.